Item and skill details sometimes show scaled decimal values with a long trail of stray digits instead of the tidy number the game data means. This affects ink-stick weight, fly and swim speed, pet move speed and skill use intervals. These strings are read aloud by text-to-speech and shown in menus, so a listener hears a long, confusing string of digits instead of a short value. Every place that shows these scaled values, here and in the bag, equipment, pet and moba screens, should present a clean, short decimal. Wording and units stay unchanged.

In the object detail layer, several values are stored as integers and scaled to floats just before display. The ink-stick weight is `obj.dur * 0.1f`, fly and swim speeds are `obj.flySpeed` and `obj.swimSpeed` times `0.001f`, pet move speed is `pet.move_speed * 0.1f`, and skill use interval is `dwIntervalTime * 0.001f`. Each result is concatenated or interpolated straight into a Chinese and an English string with no format given. That means the float's default string conversion decides what the player sees and hears.

The cause is that these factors are not exact in binary. The product of an integer and `0.1f` or `0.001f` is the nearest float, not the decimal a designer meant. With the default conversion that the runtime probably uses, that nearest float can print as a shortest-round-trip form with extra trailing digits. On a screen this looks sloppy. Through TTS it becomes a long run of spoken digits in the middle of an item description, which is the real harm here.

I want to keep the arithmetic as it is and format the output with "G7". Seven significant digits is about what a single-precision float can actually carry, so "G7" rounds off the representation noise and keeps every digit that matters at these scales. I considered doing the maths in double or decimal, or dividing by 10 and 1000 instead of multiplying. Those approaches touch many expressions and still leave the output format implicit. Fixed formats like "F1" or "F3" would force trailing zeros and assume a precision per field. "G7" stays compact and drops trailing zeros. In the string-concatenation sites I call `.ToString("G7")`. In the interpolated pet move-speed line I use the `:G7` specifier, so the line keeps its current shape. Formatting still follows the current culture, exactly as the default conversion did, so the decimal separator behaves as before.

The same pattern appears in other screens that describe the same data. These are BagLayer (weight, fly and swim speed, and the "%" attribute value), EquipLayer, PetLayer and PetLayerBase (including the `string.Format` TTS calls, where I add `:G7` to the placeholder), and MobaLayer. They need the same treatment, or one screen will read a value cleanly while another reads it noisily. Some of those sites already call a bare `.ToString()`, which has the same problem. I should also look over the remaining float displays in this file, such as the pet attack interval computed by dividing by `1000f`, to see whether they show the same symptom.

A test should take integer inputs where the scaled float is known to print with extra digits under the default conversion. It should check that the weight, speed and interval texts in both languages now contain only the short intended decimal, and that whole-number results show no trailing zeros or decimal point. It should also check that the surrounding wording and units are unchanged.